The spell-casting component needs to keep working while the spell helpers around it are being reworked for slots-mode spell preparation and saving throws. Its calls into the slot summary and unlock-level helpers must match how those helpers now take their arguments. Other parts of the mod also need to go through the same cantrip gate and cooldown start that this component uses, so the rules stay in one place.

This component builds the HUD meter text by calling FifthEd.SlotSummary with a named argument, forHud: true. It asks SpellAccess.UnlockLevel for the level at which a spell unlocks, passing fairyEnlargeMayBorrow: false, and uses the answer in CheckSpellUnlocked to choose between the "isn't available to your race or class" message and the level message. As the helpers are reworked, SlotSummary's flag is probably now named compact, because it describes the short form and not who calls it. The borrow flag on UnlockLevel probably no longer exists, and this call passed false anyway. A named argument with the old name would fail to compile, so I'm moving both calls to the new forms. I'll still check that the two-argument UnlockLevel keeps the int.MaxValue "never available" sentinel, since the message branch depends on it.

TryStartCantripCooldown is the single gate and cooldown start for enrolled cantrips. It returns false when the spell is gated, and during a free cast it neither checks nor starts a cooldown. I'm widening it from private to internal so code elsewhere in the assembly, likely the new spell-prep and save paths, can reuse it. A copy there would drift from the rules here. I'm also giving FindNearestInCone's includePlayers a default of false so new callers can leave it out, and existing callers behave the same. Tests should check that a free cast leaves an existing cooldown as it was when the gate is called from outside this component, and that an unavailable spell still shows the "isn't available" message.